The vote COM class exposes methods such as CleanRecord, but .NET code cannot subscribe to any of its device notifications: KeyStatus, KeyStatusSN, DataDownload, DataDownloadSN, KeyBallotStatus, KeyBallotStatusSN and KeyCleanRecord. Without them, callers cannot react to keypad status, downloads, ballots or clean-record results.

Right now the class only declares runtime-implemented extern methods, ending with CleanRecord at DispId 220. There is no event member, so the dispatch-only source interface IVoteEvents, with DispIds 201 through 207, is unreachable from managed code. A caller could wire up IConnectionPointContainer and a sink by hand, but every consumer would repeat that plumbing. So I declare the seven events as public virtual extern members, matching the event interface and its provider, and let the runtime route each add and remove through the event provider to the connection point. Since IVoteEvents is dispatch-only, handlers bind by DispId, not by order.

I still need to check that the class declares the source interface, so the runtime knows which provider to use. The batch evaluation class gets the same kind of events. A test should confirm that each event fires with its arguments intact, and that removing every handler and then adding one connects again.